Reading the saved HTTP requests file happens in two places in the HTTP handler: once when the saved list is first needed, and once in the other routine that reloads it. Each place builds the reqs.dat path and decrypts the file itself. This is duplicated logic that can drift apart if the path or password handling changes. The read should live in one place, with behaviour unchanged.

Right now ReqList() lazily fills reqList by building Constants.AppDir + "/userData/http/reqs.dat" and reading it with YSFile.readFileToString using http_file_pwd. It falls back to "" when the file does not exist. The method further down, inside its try block, repeats those two lines verbatim before checking string.IsNullOrWhiteSpace(content). The two copies already match exactly. Nothing is broken. The risk is that a later edit to the path or the decryption changes one copy and not the other.

I'll pull the read into a private static helper that returns the file's text, or "" if nothing has been saved yet. Both callers will use it. The missing-file case has to stay exactly as it is. ReqList still deserializes "" and falls back to a new list through the ?? operator. The other method still sees an empty string and resets reqList. Any exception from the read still happens inside that method's try, so its error handling is untouched. The write side probably builds the same path too and deserves a look. A test should check both cases: a missing file gives an empty list, and a saved file round-trips through both readers.